The wrong-way warning only works when the track's heading is numerically larger than the bike's. A bike facing 180° on a track heading 0° gets no warning, though it is riding straight backwards. A wrong-way pass over the start/finish line also still adds a lap and bumps the lap counter, so a rider can gain laps by turning round. Wrong way should be judged on the circle, so any heading roughly opposite the track counts. A crossing made while wrong way should count no lap and must not end the race.

Right now WrongWay_Detector subtracts the bike follower's yaw from its own yaw and flags wrong way when the result is above 160 and below 220. Both yaws lie in 0 to 360, so the raw difference can be negative. The old comment even says a negative difference "never counts". That is the bug: track 0 against bike 180 gives −180 and is missed, even though the bike points exactly backwards. The fix I want is to wrap the difference with Mathf.Repeat(…, 360) before the same two comparisons. That keeps the existing 160–220 window and its direction intact. Taking an absolute or shortest-arc difference would not do that, because each would change which cases count: an absolute difference would flag 0 against 205, which the window rejects, and a shortest arc would miss 0 against 150, which the window flags.

Separately, Race_Time_On_End's lap-counting branch increments Current_Lap and the racer's Racers_Completed_Laps entry no matter which way the rider crossed. Its own comment admits wrong-way crossings add a lap. I'll gate that branch on Global_Data.Wrong_Way being false, so a backwards crossing is simply ignored.

In the tests, I pull the detector and sign setup into a helper so two tests can share it. In the yaw theory, I swap the 350/140 case for 0/180. The old case gave a positive 210 and passed even before the fix, so it proved nothing about wrapping. The new case only passes once the difference is wrapped. The 150/0 and 300/60 cases stay as false checks at either side of the window, and 270/80 stays as the plain true case. A new fact test gets to racing, turns the bike to 180 and crosses the line. It should pin down that Wrong_Way is set, Current_Lap stays 1, the player's completed laps stay 0, the HUD lap mesh still shows 1, and the race status is still "Racing", so no finish is triggered.